The GST export screen has no way to get every GSTR-1 section out together. Users need the B2B, B2CL, B2CS, CDNR, CDNUR, HSN and exempted data in a single Excel workbook, one named sheet per section, with no leftover blank sheets, and Excel left open on it. They also need the B2B invoices for the selected company and date range saved as a GSTR-1 style JSON file (GSTIN, return period, recipients, invoices and items with the CGST/SGST or IGST split). The JSON should go wherever they choose, ready for the GST portal.

Today FrmExcelExport already has one writer per GST section. Exportb2b, Exportb2cl, Exportb2cs, Exportcdnr, ExportCDNUR and ExporttoHSN each take a worksheet, and ExportToexamp takes none. Nothing puts them together into one workbook, and nothing produces the JSON that the portal takes. The gap is orchestration plus one new output format. The section logic itself does not need to change.

For the workbook, I create one Excel.Application and one workbook. Then I loop seven times, and each pass adds a sheet after the current last one, so the sheets keep the GSTR-1 order. Each pass names the sheet ("b2b,sez,de", "b2cl", "b2cs", "cdnr", "cdnur", "hsn", "Exempted") and calls the matching writer. I assign the new sheet to the form-level ws and not to a local variable. ExportToexamp takes no argument, so it probably writes through that shared ws, and that still needs a look. A new workbook comes with default sheets named "Sheet…", so afterwards I walk the sheets from the last index down to 1 and delete any whose name matches "Sheet*". Going backwards keeps the indexes valid while sheets are removed. None of my section names start with "Sheet", so none of them are caught. Last, I make Excel visible and do not save, so the user decides what happens to the file. Any failure ends in a MsgBox, in line with the form's other handlers.

For the JSON, I reuse the existing stored procedure ExportToB2B with the same kind of @Strcond filter the form builds elsewhere. That filter is the company when TextBoxCompany.Tag is non-zero, plus Sales_Bill_Date between the two pickers in yyyyMMdd form. The invoice rows are in the second table. So when fewer than two tables come back, I report "Record Not Found" and stop, rather than indexing a table that is not there. The model is GSTData, holding the gstin from gblCompDet.tngst and fp as MMyyyy of the to-date. It has a list of B2BData keyed by ctin, and each of those holds InvoiceData keyed by inum. The procedure returns one row per invoice and tax rate, so I group as I go. I find the party or add it, then find the invoice or add it, then append an item numbered by the item count. The alternative is to query the lines separately per invoice, but that costs a round trip each time for no gain.

The tax comes from the taxable value times GSTPer, rounded to two places. If the first two characters of PlaceofSupply equal gblCompDet.StateCode, it is split in half into camt and samt. Otherwise it all goes into iamt. Cess comes from ExciseAmt into csamt. Both sides are trimmed before comparing the state code, because stray spaces would wrongly turn a local sale into IGST.

There are edge cases to watch. A GSTIN or invoice number with padding is trimmed before grouping, so the same party does not split into two entries. The date is formatted dd-MM-yyyy, as the portal expects, and val is the invoice's Net_Amount, taken only from the invoice's first row. If the user cancels the save dialog, nothing is written.

Both routines are private, so they still have to be wired to buttons or to the existing export handler, and I need to check that JsonConvert and the GSTData classes are referenced in the project. A test should pin down a few things. The workbook should have exactly seven sheets in order and no "Sheet" leftovers. In the JSON, two rates on one bill should give one invoice with items 1 and 2. An intra-state invoice should get equal CGST and SGST, and an inter-state one only IGST. Two bills to the same GSTIN should sit under a single ctin entry.